The program's entry point names its main objects with cryptic abbreviations: `ch` for the connection handler, `cp` for the command handler, and `cr` for a command result. This makes the startup loop harder to read and maintain. Those locals should have descriptive names that match their types. Behaviour must stay exactly the same.

Right now the entry method builds a `CommandSettings`, a `ConnectionHandler` called `ch`, and a `CommandHandler` called `cp`. It loops while `ch.Running`, sends each non-empty command to `cp.HandleCommand`, stores the result in `cr`, and prints the non-empty lines of `cr.OutputLines`. At the end it calls `ch.Terminate()`. The name `cp` doesn't even match its type, which is probably left over from an earlier name. I'll rename the three to `connectionHandler`, `commandHandler` and `commandResult`. That follows the camelCase type-name pattern `commandSettings` already uses.

These are method locals, so nothing outside the method can depend on their names. Every use in the method has to be updated together, or it won't compile. Along the same lines, I'm fixing the `CommandDefinition` constructor parameter that shadows the type name with `CommandSettings`. A test only needs to confirm the behaviour is unchanged: startup arguments, the script run at startup, command output, and termination all work as before.